Reading a GDAL raster band's minimum, maximum and no-data value is unreliable. The native functions are handed plain integers where they expect a place to write a success flag, so the code never learns whether stored statistics exist. Min and max are then always recomputed through a buffer that is only allocated on some paths, and the no-data call has the same flaw. The band should use the minimum and maximum GDAL already has when they are available and compute them only when they are not. The no-data value should be read correctly, without the native side writing through a bogus address.

Right now `GDALGetRasterMinimum`, `GDALGetRasterMaximum` and `GDALGetRasterNoDataValue` are declared with `[In] int pbSuccess`, and the band code passes `l` and `r` by value. GDAL treats that argument as an `int*` and may write through it, so whatever integer we pass is used as an address. `l` and `r` are never updated, so the `l != 1 || r != 1` check never reflects GDAL's answer. Worse, `p` is allocated only inside that `if`, but `GDALComputeRasterMinMax`, both `Marshal.ReadInt64` calls and `FreeHGlobal(p)` sit outside it. If the branch were ever skipped, they would run on a zero `IntPtr`. And `MinimumValue`/`MaximumValue` always come from the computed buffer, so the values fetched into `d[0]`/`d[1]` are thrown away.

I'll change the three imports to `out int pbSuccess` and call them with `out l` / `out r`, so the flags really come back. That is the natural fix the signatures suggest, and it beats passing a pinned pointer by hand. Then I'll move the whole alloc, compute, read and free sequence inside the branch, so it runs only when either flag isn't 1. The computed pair overwrites `d[0]` and `d[1]`, and `MinimumValue`/`MaximumValue` are then set from `d` in both cases. The no-data call gets `out l` as well. Its flag isn't used afterwards yet, and the float narrowing stays as it is.

Edge cases: if only one of min/max is stored, both are recomputed, which is fine because the computed pair is consistent. The buffer stays 16 bytes, read at offsets 0 and 8. Callers of these imports elsewhere in the project probably need updating to `out` as well; I'll check. A test should cover three things: a band with stored min/max reports those values and skips the computation, a band without them gets computed values, and reading no-data no longer risks a native write through an arbitrary address.